The localized-text helper class in CynoFen is currently named BradaFen. That name is unclear, and it no longer matches the RS-prefixed naming used elsewhere, such as RSMessageID and RSLicense. We want it called RSResource everywhere: in the application code and in the tests that compare expected message text.

The UI code gets every user-facing string through CynoFen.BradaFen. It calls GetText, GetErrorMessage, GetTaskPhaseText and GetTaskStateText from places like the license form's message boxes and the task status property. The tests call the same helpers to build the text they look for in c.Messages, for example with RSC_errorcode.license_fail_to_load or con_fail_send_msg. Once the class is renamed to RSResource, every reference has to follow or the build breaks. That includes references qualified as CynoFen.BradaFen and bare ones behind a using, as in the license form.

I'm doing a plain rename rather than keeping BradaFen as a forwarding alias, because two names for one lookup would just invite drift. The method names and the arguments stay the same, so the message text itself shouldn't change. The tests compare against the helper output rather than literal strings, so they keep checking the same thing. Other files probably still reference BradaFen and need a search before I finish.